The timer-jitter bridges and the solo multiplayer standdown patch are hard to read because their style is mixed. Most declarations use CLR type names such as String, Single, Int32 and Boolean, while a few nearby ones use bool, and a couple of Harmony priorities are bare numbers. Some locals also have vague names, such as a generic binding-flags name and a ZNet type variable that reads like an instance. I want this file cleaned up so it reads consistently with the rest of the plugin. Runtime behaviour, patch ordering and log output must stay exactly as they are.

Right now InvokeRepeatingJitterBridge and InvokeSingleShotJitterBridge prefix MonoBehaviour.InvokeRepeating and MonoBehaviour.Invoke with priority 600 written as a literal. They spread start delays with a golden-ratio counter, and RenderDepth gets pinned to 0.531 s past the next whole second. SoloMultiplayerStanddownPatch resolves ZNet and PlayFab members by reflection and patches several methods at priority 850 so PlayFab, JoinCode and the Jotunn admin watchdog stand down in local solo play. The logic is fine. The problem is purely that it is hard to read.

The main irritation is the type names. Patch signatures, fields, locals and the prefix return types all use String, Single, Int32 and Boolean, yet _isSoloLocalSession is already declared bool right next to _pendingMultiplayerStart declared as Boolean. I'll switch everything to the C# keywords string, float, int and bool. That includes the typeof arguments in the HarmonyPatch attributes, the Func<bool> getters, the CreateStaticGetter<bool> calls, the bool casts on reflected values and the string.Join call. These are aliases for the same types, so the argument-type arrays Harmony uses to pick the overload stay identical.

Next are the priorities. The 600 on both jitter prefixes becomes Harmony's named Priority.High, which should be the same numeric value. The existing comment about running ahead of default-priority prefixes stays true and now reads naturally. I'm deliberately not touching the 850 passed to every manual harmony.Patch call. I don't believe Harmony has a named level for 850, and inventing a constant just for it would add surface for no clarity. Elsewhere in the project the UI postfixes written with priority 0 are moving to Priority.Last at the same time, so this is part of one consistent pass.

Then the naming. In the reflection setup, bf only covers static members while bfInstance sits beside it, so bf becomes bfStatic. The local znet holds typeof(ZNet), which collides in spirit with the ZNet? znet instance in RefreshSoloSessionState, so it becomes znetType. In the RenderDepth branch, nextIntegerTime is misleading because the value is floor plus 1.531, not an integer, so targetTime describes it better. The comment's worked example, 12.8 giving 13.531 and a 0.731 s delay, still matches. I'll also drop the fully qualified System.Collections.Generic.List in CalvatoPlayerUpdatePacingBridge, since the file already uses List<String> unqualified.

For edge cases, I need to make sure none of the renames shadow anything. bfStatic and znetType are new names inside the try block, so every use of bf and znet in that block, including the GetProperty calls for instance and IsLoggedIn and the GetMethod lookups for the prefix/postfix handlers combined with DeclaredOnly, must be updated together or the code won't compile. The Harmony argument names __0, __1, __2 and __result are left as they are, because Harmony binds by those names. The public Prefix parameter names methodName, time and repeatRate also stay, because Harmony matches them to the original parameters.

For verification, the build must succeed and the patched method set should be unchanged. The jitter prefixes should still register at the same priority as before, and the standdown log line should list the same guarded systems in the same format. A small test on the jitter math would pin this down. With repeatRate 1.0 the first two delays should gain about 0.556 s and 0.212 s. A repeatRate below 0.2 should leave the delay unchanged. RenderDepth at Time.time 12.8 should get a delay of about 0.731 s.